Three parsing results come out wrong. "1 MNcm" converts to the wrong number of newton millimetres, off by a factor of 100. Feet-and-inch text where one number's digits appear inside another, such as "1' 10''", can misreport what input was consumed. A compact value like "5m" is not converted to centimetres. Users need correct conversions from all three.

The MNcm unit carries a factor of 1E-05 against the base unit. Next to kNm at 1E-06 and MNm at 1E-09, that is wrong: one MNcm is 1E+07 Nmm, so the factor should be 1E-07. In the feet-and-inch parser, RemainingText.Replace(match.Value, "") strips every occurrence of the matched text. With "1' 10''", removing "1" probably also eats the 1 inside "10", so the record of consumed input is corrupted. I'll remove only the first occurrence with an escaped Regex and a count of 1. Escaping matters because matches can contain "(" or "/". Since the matches are read left to right, removing the first occurrence is the right one. ComparePattern inserts the culture's currency decimal separator raw. If that separator is ".", it matches any character, so "5m" probably passes as a bare number instead of reaching unit parsing. Escaping the separator fixes this.

The tests should pin down 1 MNcm = 1E+07 Nmm and the reverse, 1 kNm = 0.1 MNcm. They should also cover "1' 10''" = 55.88 cm and "1' 1 1/2''" = 34.29 cm, where the repeated digits test the first-occurrence removal. Finally, "5m" through MeasurementConverter should give 500 cm.